The action that adds an item to a room reservation works, but its stock-checking part is hard to read and maintain. Local names carry typos ("orddred", "Categort") or mislead (the per-category limit is called a stock quantity). The same room-category item is fetched from the business layer twice, and several temporaries exist only to be passed on once. I want this section tidied so it reads clearly and does no redundant lookups. The redirects, their route values, the limit checks and the stock decrement must behave exactly as they do now.

Right now the action sums `Item_Quantity` over existing reservation rows with the same `Reservation_Id` and `RC_Item_Id` into `orddredItems`. It then calls `room_CategoryBL.findRoom_Category_Item` to get `roomCategortItem` and its quantity as `stockQuantity`. Then it calls `findRoom_Category_Item` a second time with the same id, only to read `Item_Id`. After that come two guards against the room-category quantity. Both redirect to `detailOfReservation` with `rcItemQuantity` and `rcItem`. A third guard checks the `Item` record from `itemBL.findItem` and redirects with `iQ` and `iN`. Finally it sets the item's quantity to the old quantity minus the requested amount.

The problems are names and repetition, not logic. `orddredItems` and `roomCategortItem` are misspelled. `stockQuantity` is misleading: it holds the allowed quantity for the room category, not the warehouse stock. That real stock is `itemA.Item_Quantity`. The second `findRoom_Category_Item` call is wasted work, because the object I already hold exposes `Item_Id`. `itemName`, `item`, `totalQuantity` and the inner `allowedQuantity` are each written once and read once.

My plan is to rename to `orderedItems` and `roomCategoryItem`. I'll fetch the room-category item once, straight from `room_Category_Item_Reservation.RC_Item_Id`, and call its quantity `allowedQuantity`, since that is what the route value `rcItemQuantity` reports. I'll read `Item_Id` off that object for `itemBL.findItem` and inline the one-use temporaries into the redirect calls and the decrement.

Giving the name `allowedQuantity` to the outer variable forces one more change. C# won't let the nested `allowedQuantity` in the third guard shadow it, so that local has to go. It held `itemA.Item_Quantity`, which is already in `quantityA`, so I pass `quantityA` for `iQ`. I could have picked a different outer name to avoid the clash. But the inner variable was redundant anyway, and `allowedQuantity` is the most accurate name for the category limit.

I'm deliberately leaving the comparisons alone: `== Item_Quantity + 1`, `>= Item_Quantity + 1`, and `quantityA == 0 || needtoPlaceOrder >= quantityA`. Whether those bounds are right belongs in its own change. Mixing it into a rename would make both harder to review. Dropping the duplicate lookup assumes `findRoom_Category_Item` has no side effects. That is probably true for a finder, but it still needs a look. The route value keys `id`, `rcItemQuantity`, `rcItem`, `iQ` and `iN` keep their names and meaning, so `detailOfReservation` needs no change.

A test should pin down that the outcomes do not change. Requests that trip either room-category guard must redirect with `rcItemQuantity` equal to the room-category item's `Item_Quantity` and `rcItem` equal to its item name. Requests that trip the stock guard must redirect with `iQ` equal to the item's current quantity and `iN` equal to its name. A successful add must leave the item's quantity reduced by exactly the requested amount.